When hard-linking duplicates, if the link can't be created (for example the file being linked to is gone), the duplicate has already been deleted, so the data is lost. A failed hard link should leave the duplicate exactly as it was and be reported as an error.

Right now the hard-link step deletes hardvict first with File.Delete, because CreateHardLink fails when the link path already exists. It then calls CreateHardLink and sets the status from that result alone. If the link fails, the duplicate is already gone. One example is when the source hardfilename no longer exists. The status says error, but the user has lost the file.

Instead of deleting first, I'll move hardvict aside to a temporary name in the same folder, hardtemp, built from item.path and Path.GetRandomFileName. Keeping it in the same folder keeps the move on the same volume. If the link succeeds, I delete hardtemp. If it fails and hardtemp exists, I move it back to hardvict. I guard with File.Exists because the move aside may itself have failed and only been logged, in which case there is nothing to restore. The existing comment needs rewording to match. A test should leave one copy with nothing to link to, deleting the other and setting IgnoreHardlink, then check that the remaining file's content is intact and its status is error.